Two of the arm movement coroutines misbehave. The first runs its step loop against the wrong bound, so it does not take the intended number of steps. The second starts stepping from a blank set of angles, so the arm snaps toward zero before easing to its target. Both should move smoothly from the current pose to the requested one.

In the first routine, the loop is `while ((float)count <= speed)`. The surrounding code probably derives a step count named `value` from `speed` that is meant to drive the iteration, and the per-step increments are likely sized for that count. Iterating against `speed` instead means the arm either overshoots or stops short of the target. I'll change the bound to `value`. Because the comparison stays `<=`, the loop still runs one pass more than the bound, just as it does today.

In the second routine, `stepAngles` is built with `new ArmAngles()`. If it is then advanced by `speeds` and applied each frame, the first frame starts from default angles rather than the arm's real pose. Seeding it with `GetAngles()` fixes that. I'd rather not reset the arm to zero before moving, because that would still cause the visible snap. A test should check that the first applied step lies one increment away from the starting pose and that the final pose matches the target.